The view model still imports namespaces that no longer fit the project: the old Curtis-Wright wrapper types, the SWIG bindings and a separate constants namespace. It should compile cleanly against the current business layer, where constants and enums now sit, without pulling in the retired device wrapper.

This view model imports Com.CurtisWright.Syscon.SimpleWrapper.PortableDataTypes, RENRELIO.Swig and RENRELIO.Business.Constants alongside RENRELIO.Business. Across the project, RENRELIO.Business.Enums is now brought in with "using static", so Enums is a type and not a namespace. The new helper refers to Constants.PA640VID with only RENRELIO.Business imported, which suggests Constants is now a class in that namespace. If the separate Constants namespace and the SWIG and wrapper namespaces are gone, or are going, these imports either break the build or add dead references. The helper also checks for the PA640 through a WMI query, which probably replaces whatever the wrapper did for device detection.

Removing the three usings is enough here, because the remaining RENRELIO.Business import already resolves Constants. I still need to check that nothing in this file uses a type from the wrapper or from the SWIG layer by its short name. If something does, that code has to move to the business layer, and the unused imports are not the only fix. The build is the real check. The configuration-file test then pins down that the shipped Default_ and Blank_ JSON files still deserialize and round-trip as the reader expects. Among other things, it checks that there are 60 function slots and that the global feature is entry 59.